The Allegro importer's pad and thermal-relief code refers to thermal-relief and plane-connection enum values that do not match the names in the host PCB API's `RT_PCB` types. Related Allegro importer code has the same mismatch elsewhere. The importer should use the host's own values. A pad marked for direct plane connection should come out as direct-connect, and any other pad as relief-connect. Polygon thermal-relief data should be set as manual on the pad's layer.

In this part of the importer, a pad that is also an `IPCB_PolygonThermalRelief` gets its thermal-relief data type set on its own layer to `eThermalRelief_Setting`. The code then fetches the relief data and sets `DefinedType` to `trdRule` and `ConnectStyle` to `eDirectConnectToPlane`. Later, the plane-connection style is written into the pad cache. `PlaneConnectStyleDirect` picks between `ePlaneConnectionSettings_UseProperty` and `ePlaneConnectionSettings_UsePlaneProperties`. These names do not line up with the members the host's `TPadViaThermalReliefDataType` and `TPlaneConnectionStyle` expose. Related importer code has the same problem with other enums, such as the layer partition, stack type and mirror operation values. That code probably fails to build against the host types, or at best says nothing about direct versus relief.

I am switching to `trtManual` for the relief data type. For the cache I am using `ePlaneDirectConnect` and `ePlaneReliefConnect`, which map the boolean straight onto what it means. I am not adding a translation layer, because the importer already talks to `RT_PCB` directly, so using the host's own members is simplest. The surrounding logic stays as it is: the `trdRule`/`eDirectConnectToPlane` assignments, and the note that a non-pad only touches a default cache. The matching enum fixes in the other importer files go in alongside this one. A test should import a pad with direct plane connection and one without, then check that the cache style is direct and relief respectively. It should also check that the polygon relief data type on the pad's layer reads back as manual.